Several message constructors and two clear routines still throw "not implemented" for issue 5. Any path that creates a device version, payload, changes data, unsaved-changes, or one of the two ToJs update messages fails as soon as it runs. The same is true of clearing a session or a user presence. These messages need to come back as fresh, empty objects even when memory is reused. Clearing should reset the message's fields while keeping it usable, so the network-update and unsaved-changes flows work end to end.

Today fja, fli, flh, flk, flm and fln all throw NotImplementedException("issue 5"). The lazy mutable accessors call them when a sub-message pointer is null: MutableChangesPayload calls fli, MutableNetworkChangesData calls flh, and MutableUnsavedChanges calls flk. So those accessors cannot produce anything yet. fkq and fkx, the clear routines for Session and UserPresence, throw the same way.

The arena argument is always passed as null from these call sites, so I allocate on the heap with @new and the per-type byte size: 56, 424, 132, 16, 20 and 20. The catch is that @new does not zero a block it hands back after a delete. A constructed message has to start with zero has-bits and null sub-pointers, or the lazy accessors will treat leftover bytes as an existing child. So I write one helper that allocates and clears the span, and every constructor goes through it. Zeroing inside each constructor would repeat the same code six times.

For the clear routines, I reset the has-bits word at offset 8. I also clear the unknown-field string at offset 4 through dfu when it is non-null. Pointers here are 32-bit, so I read fields as int, not as native pointers. The null checks in the lazy accessors elsewhere get the same int treatment. A test should fill freed blocks of the matching sizes with 0xFF before building the network-update chain. It should then check that the payload comes out zeroed and that repeated accessor calls return the same child. It should also cover the unsaved-changes path, the has-bits on the ToJs message, and the device-version accessor.